The pop-up menu code has redundant conversions that make it harder to read than it should be. Player names are converted to strings even though they are probably strings already. Random track numbers and random race positions from Unity's integer random call are passed through a float-to-int floor, which does nothing. Please tidy these spots so the code says what it means. Nothing the player sees should change: the leaderboard should show the same name, and random tracks and finishing positions should come from exactly the same ranges as now.

The menu does two kinds of needless work. When it fills in the championship leaderboard, it sets `Leaderboard_1.text` or `Leaderboard_2.text` from `Vars.PlayerName.ToString()`. `PlayerName` is probably a plain string, so `ToString()` just returns the same value. The random picks wrap `Random.Range` in `Mathf.FloorToInt`. That covers `Vars.CurrentLevel` for a quick race, and `MS.PlayerCarController.RacePosition` after a lost or failed championship race. Every argument is an integer literal: (1, 24), (3, 5) and (5, 9). So Unity takes the int overload, which already returns an int and leaves out the upper bound. The int is then widened to a float and floored back to the same int. It is noise that suggests a float range is involved when none is.

I am removing the wrappers rather than switching to the float overload and keeping the floor. The comments above these calls already explain the int overload's bound, for example "1..23". Code that matches those comments is easier to check. With literal int arguments, dropping the floor cannot change the resulting distribution. If any argument were a float, the assignment to an int would no longer compile, so the compiler confirms each site really uses the int overload. I want to be sure the ranges stay exactly as they are. That means 1 to 23 for the level, 3 to 4 for a player who has won one race, and 5 to 8 for a player who failed without winning any. The failed-race value feeds straight into `GetField("FinishedPos_" + RacePosition + "_Text")`, so a position outside the existing fields would give a null and throw. Keeping the arguments unchanged keeps that lookup safe.

The string side has one subtle edge case. Calling `ToString()` on a null string throws, while assigning null to a label's `text` probably does not. If `PlayerName` could ever be null, the old code would fail at this point and the new code would show an empty label instead. I need to check how `Vars.PlayerName` is declared and initialised. It is probably set to a default when the game loads. If it turns out not to be a string at all, dropping `ToString()` would not compile, so the compiler catches that case as well.

The same patterns appear elsewhere, and they should be cleaned up together so the codebase stays consistent. Two spots in the level select pick `Vars.CurrentLevel` from (1, 24). The loading screen picks a hint index from (1, 11). The house ad code calls `ToString()` on split array elements that are already strings. There are also redundant casts: `(int)Vars.Money` in the car purchase check, which is probably already an int, and the `Vector3` casts and fully qualified type name in the mobile steering code. None of these should change behaviour.

A test should pin down the observable results rather than the code. Sampling the quick-race level many times should give only values from 1 to 23. The failed-race position should always be 5 to 8 and always resolve to an existing `FinishedPos_` texture. The one-win case should stay within 3 to 4. The leaderboard label should show the player's name exactly as stored, whether the player is in first or second place.